When a launcher network request fails, the diagnostics log records too little to tell why: no HTTP status, no request error category, no socket error code, no inner exceptions. Users behind proxies or with broken DNS cannot be told what went wrong. Failures should be logged with their full cause chain.

NetworkDiagnosticsLogger today accepts only a message string and does nothing when ENABLE_NETWORK_DIAGNOSTICS is off. The network service is about to retry transport faults, and its retry callback needs to log the exception it got. Logging only ex.Message tends to leave out the part that matters: an HttpRequestException often wraps a SocketException that holds the real cause. So I'm adding a Log overload that takes a message and an exception. It returns early under the same flag. It builds its text from DescribeException, which follows InnerException to the end of the chain and joins one entry per exception with " -> ".

Each entry gives the type name, a short detail for HTTP and socket exceptions (empty for any other type), and the message. For the detail, an HttpRequestException with a StatusCode shows the numeric HTTP code, one without a StatusCode shows its HttpRequestError, and a SocketException shows its SocketErrorCode. The switch arms are ordered so that the status case is checked before the request-error case. DescribeException is public so other code can reuse the same one-line format. A test should pin down the arrow-joined order for a nested chain and the status-versus-error-category choice.